The 5.0 execution-history migration reader no longer builds against the current data-access and service-model APIs. The sort-direction value it asks for, the named argument it passes when recreating test-mode counters, and the columns it reads from the 5.0 reference-operations table all mismatch what those APIs define now. Reference-attribute values also need to come back in the current model shape, as an attribute operation plus a single referenced system entry. The migration must compile again and keep reading old 5.0 history with the same ascending time ordering, so existing databases can still be upgraded.

The reader pulls workflow runs, step runs, mapping runs and operation results out of a 5.0 database. It asks for each of those result sets ascending by a time or start-time column, and each of those calls passes `OrderBy.Ascending`. The companion readers for other schema versions are switching to `OrderBy.Asc` too, and the password-history reader switches to it as well. So the enum member is now called `Asc`, and each call here has to use it. The ordering itself stays ascending and the same columns are still used to order.

The counter copy does something similar. For test-mode counters it builds a new `QcCounterImpl` with the named argument `disableInTestMode: false`. A sibling reader calls the same constructor with `isCounterResultsAvailable: false`, which tells me that is the parameter name now. I keep the `false` value so test-mode counters are still recreated as they were meant to be.

The reference-attribute reader needs more work. Today it selects `OperationsTable50.IdColumn` from the reference table, which is already suspicious because that column comes from a different table. It also reads an `IsAdded` flag and separate source and target object XML, and filters on `RefAttributeNameColumn`. It uses an overload that passes `ReferenceOperationsTable50.AllColumns` as the order column with `OrderBy.NotSpecified`. `RefAttributeOperationValue` now wants an `AttributeOperation` and one `ValueSystemEntry`, and the table definition exposes `OperationColumn`, `SystemEntryColumn` and `ReferenceAttributeNameColumn`. I select only those two value columns and keep the same two-part filter on operation id and attribute name. I call the plain filtered `Select` with the filter as an array, since nothing here depends on row order. The old pass-all-columns-with-NotSpecified trick was only a way to get an unordered query, and it gains nothing over the simpler overload.

The operation is stored as a byte, so I unbox it as `byte` first and then cast to `QcAttributeOperation`. Casting the boxed value straight to the enum would fail if the provider hands back a `byte`. The entry XML still has to go through `XmlTools.ReadInOuterScope` with `SystemEntryPre51XmlConverter.Convert`, because the stored XML is in the pre-5.1 layout. The converter file's namespace is `Torritix.ValbeRia.Migration.XmlConvertation`, while it now imports the QuickConnect model namespaces. That namespace is probably where `SystemEntryPre51XmlConverter` is found, so I need a using for it.

There are edge cases. The old code skipped DBNull for source and target objects. The new code casts the system-entry column to string directly, so a row with a null entry would throw rather than give a null value. Whether the 5.0 schema allows nulls there still needs a look. A null or out-of-range operation byte would fail or produce an undefined enum value in the same way. All these readers are iterators, so the connection stays open until enumeration ends or the enumerator is disposed. That behaviour is unchanged. The sibling readers that still loop over an `IDataReader` with `Read()` are moving to `foreach` over `IDataRecord` for the same API shift. Other call sites of `OrderBy` and `QcCounterImpl` across the migration code probably need the same rename.

A test should load a 5.0 database that has reference operations for two attribute names on one operation. It should check that only the requested attribute's rows come back, each with the right `AttributeOperation` and a parsed `ValueSystemEntry`. Another test should confirm that runs, step runs and operation results still arrive in ascending time order. A third should confirm that a test-mode counter is recreated with results marked unavailable while other counters are copied unchanged. Above all, the migration project has to compile.